Building a menu that contains a combo-box command item crashes with an InvalidCastException, because the code treats the ToolStripComboBox as a drop-down item. Menus with combo boxes should build without error. A sub-menu should be built only when the item can actually hold drop-down items.

In this branch the code registers the command when needed and then always calls CreateMenu on newItem. It forces newItem to ToolStripDropDownItem through an intermediate object cast. That cast exists only to satisfy the compiler. ToolStripComboBox is a ToolStripControlHost, not a ToolStripDropDownItem, so every combo-box entry throws at run time and the whole menu build fails.

A try/catch around the cast would also avoid the crash, but it hides the intent. I'd rather guard the call with an `is ToolStripDropDownItem` check and use a direct cast inside it. The command registration stays before the check, so the combo box still has its command wired up. Only the child-menu construction is skipped for items that cannot hold children. I should probably check whether CreateMenu does anything besides adding sub-items that a combo box would still need. A test should build a menu with a combo-box command type and assert that no exception is thrown and the combo box appears in the menu.